The namespace-state snapshot used to check that the daemon leaves nothing behind flags a false difference. Listing table 2026's routes fails when the table never existed but succeeds when a connect left it empty. Both cases show no routes, so they should compare equal.

NetworkState builds a snapshot from the rules, table 2026's IPv4 and IPv6 routes, the nft ruleset, resolv.conf and whether gntun0 exists. Every command goes through Sh, which appends "[exit N]" to its output. For `ip route show table 2026` the exit code depends on whether the table was ever created. Before the daemon runs, the table probably doesn't exist and the command fails. After a connect and teardown it may exist but be empty, and the command exits 0. The listed routes are the same, nothing, yet the snapshots differ only in that trailer.

I'll strip the exit suffix for those two route queries only, through a small helper taking the address family. It cuts at the last "[exit" using ordinal comparison. Taking the last occurrence keeps the cut safe even if route output somehow contained that text. The rule and nft queries keep their exit codes, because a failure there is meaningful. The doc comment should explain the exception. A test should confirm that the before-and-after comparison passes when the table goes from absent to empty.